The news detail page and the news list page use unclear names: the query string in the detail page is called `pd`, and the list page labels its dataset table "kf". These should be renamed to describe what they hold so readers can follow the code. Page behaviour must not change.

In the detail page, `Page_Load` trims a few characters from the `id` query value. It then builds a parameterized select against `News` and keeps it in a local named `pd`. That name says nothing about what it holds, so I will rename it to `sql`. Its only other use is the `SqlCommand` constructor, which must be updated with it. The parameter binding, the reader and the `CloseConnection` behaviour stay exactly as they are. This is not the moment to reshape the query or the reader loop.

The list page has a similar naming problem. It passes the table name "kf" to `DataAccess.GetDS` and reads `ds.Tables["kf"]`. I will rename it to "News". Both places have to change together, or the table lookup returns null and binding breaks. A check should confirm that the detail page still shows one item by id and that the list still pages.